When SalvaTabella saves a table's changed rows, it deletes the old rows and then reinserts them as two independent operations. If the reinsert fails after the delete has succeeded, the original rows are lost for good. Saving should be all-or-nothing: either the changed rows are fully replaced or the table is left exactly as it was, and the method reports false.

Today SalvaTabella collects every changed row into aggiungi and those with I.DaDB into elimina, with the same instance in both lists. It then calls Delete(elimina, ConnString), and only if that returns more than -1 does it call Insert(aggiungi, ConnString). Each helper opens its own context and its own transaction, so nothing ties the two steps together. A failed insert cannot undo a delete that has already been committed. The doc comment even states that the deleted rows are gone.

I want one APWCORRENTEContext and one transaction from ctx.Database.BeginTransaction(). Inside it I call RemoveRange on elimina and SaveChanges, then AddRange on aggiungi and SaveChanges, then Commit. I could wrap the existing Delete and Insert calls in an ambient transaction instead, but they use separate connections, so that could escalate. A single context is simpler. Once the removal is saved, the shared instance should probably be detached, so AddRange can mark it Added again.

An empty elimina makes the first save a no-op. Any exception skips Commit, the disposed transaction rolls back, and the catch returns false. Before, retVal came from Insert, so I also need to check that it ends up true on success. I'll update the comment too.

Tests should cover three cases: an insert failure after the delete leaves the original rows intact and returns false, a normal save replaces only the changed rows, and a save with no DaDB rows still inserts.